Shiv's aim blend turns the wrong way horizontally. When the player aims to one side, the pose leans toward the other, because the yaw sampling through each aim row clip runs backwards. The aim pose should follow the actual look direction so the character faces where the player is aiming.

Right now the yaw value is mapped to a time in each row clip as one minus the clamped ratio of yawCycle to aimCycleEnd. So a yaw cycle of 0 samples the clip's end, and 0.999 or more samples its start. The comment states this reversal, but it is the cause of the mirrored aim. The row clips already run in the same direction as yawCycle, so the flip only turns them backwards. The fix is to drop the inversion and sample at the clamped ratio directly, and to update the comment to match.

Pitch row selection stays as it is: the lower/upper pick against aimRowCycles and the InverseLerp weight are not touched. The clamp still bounds the ratio, so values past aimCycleEnd hold the clip's end. A test should check that yawCycle 0 samples time 0 of both row clips, and that yawCycle at or beyond aimCycleEnd samples the end. It should also check the middle value, which probably should not move, so a regression would show up only away from the centre.